The graphics settings are wired wrongly. In the settings menu, flipping the fullscreen toggle always jumps the window to 1920x1080 and throws away the resolution the player chose. In the standalone settings canvas, every handler hangs off the fullscreen toggle, so changing a dropdown or the music slider does nothing until the toggle moves, and then all six settings reapply at once. Each time the canvas is enabled it also adds its listeners and resolution options again, which duplicates them. I want each control to apply only its own setting, the toggle to keep the current resolution, and re-enabling to leave one copy of each option.

Today OnFullScreenToggle in Game_Settings_Graphic_Menu_Panel calls Screen.SetResolution with a fixed 1920x1080 in both branches, so toggling fullscreen drops whatever resolution the dropdown set. It then writes fullscreenToggle.isOn = Screen.fullScreen. That write-back has a second problem beyond the fixed size: the screen mode only switches when the frame ends, so right after the call Screen.fullScreen still shows the old value. The handler therefore pushes the toggle back to where it was, and that can raise the value-changed event again. The fix is to pass Screen.width and Screen.height so the current size is kept. The toggle should follow the mode that was asked for. Since Screen.fullScreenMode has not changed yet within the frame, "not FullScreenWindow" is exactly the new requested state. I keep the existing rule that any mode other than FullScreenWindow counts as windowed and goes fullscreen.

In GameSettingsCanvas.OnEnable, all six AddListener calls sit on fullscreenToggle. The resolution, texture, antialiasing, vsync and music handlers only run when the toggle changes, and then they all run together. Each one belongs on its own control's onValueChanged: the resolutionDropdown, the textureQualityDropdown, the antialiasingDropdown, the vSyncDropdown and the musicVolumeSlider.

The duplication comes from OnEnable running on every enable. I considered moving the setup to Awake or Start. That would stop listeners and options from piling up, but the class creates a fresh gameSettings each enable, and it fills the resolution list from Screen.resolutions, which can differ between enables. Keeping the setup in OnEnable preserves that. I add an OnDisable that calls RemoveAllListeners on all six controls, and I clear resolutionDropdown.options before the loop. Clearing also keeps the dropdown index lined up with the resolutions array, which the existing comment warns about. RemoveAllListeners would not drop any listeners wired in the inspector, only the ones added in code.

The tests need work because assertions on Screen state must wait a frame. The resolution dropdown test gets an EngineHost.Frame() after the initial SetResolution and after each value assignment before checking sizes. That includes the out-of-range "QHD" entry, which should still land on 640x480.

The fullscreen test should set a known non-full-HD size first, 1280x720, using the toggle's current value as the starting mode. It then flips the toggle and asserts the toggle already holds the new value before the frame ends. After a frame it checks Screen.fullScreen flipped and the size stayed 1280x720. That pins down both the kept resolution and the toggle not bouncing back.

The canvas test should disable and re-enable the canvas, then assert the dropdown options equal Screen.resolutions exactly once. It sets the toggle, steps a frame, then changes each control separately and steps another frame. The values should differ from the old ones so a stale all-in-one wiring can't pass: resolution index 2, texture limit 3, antialiasing index 1 giving 2, and vsync 2. It then checks fullscreen, the resolution at index 2, each QualitySettings value, the music volume, and gameSettings.antialiasing.